MouseScript is hard to read because of a few unclear names. The flag `lockWWWW` suggests a lock, but it really marks that a network check is due once the mouse enters the undiscovered state. The panel created in `OnClick` is stored in a generic `obj` variable. Rename both so the code says what it does. Behaviour must stay exactly the same.

The boolean `lockWWWW` is set to true when the state moves from `MouseState.None` to `MouseState.UnDiscover`. It is read in the `UnDiscover` branch to decide whether to start the `CheckNetwork` coroutine, and `CheckNetwork` clears it as its first statement. So it does not lock anything. It is a one-shot "a check is pending" marker that keeps the coroutine from starting again on later passes through that branch. I'm calling it `networkCheckDue`. That name fits being set true on state entry and cleared when the check begins. In `OnClick`, the instantiated MousePanel prefab sits in `obj`. I'm renaming it `panel`, which matches what it holds.

This is purely a rename: every write and read of the flag keeps its position and value, so the ordering between setting it, testing it and clearing it inside the coroutine stays the same. Both names are private to the class, but I'll still search the project for any other use of the old field name. The matching cleanup in MousePanel renames `NativeFailed`'s parameter `s` to `msg`, with no change to its logic. There is no new behaviour to test. The check is that it compiles and that the network probe still starts once per entry into `UnDiscover`.